When the column settings file is missing or unreadable, loading gives back null and every column-settings method in the migration jobs service dereferences it, so the console can crash. Loading should always give a usable, empty settings dictionary in that case.

Right now the constructor calls loader.TryLoad<MigrationColumnsSettingsDictionary>() on the columns settings file and stores the result in m_migrationJobsColumnsSettings. The comment there admits that TryLoad can give back null when the file is missing or unreadable, yet every column method below dereferences the field, so a first run or a corrupt file probably ends in a NullReferenceException. I would rather fix this at the source, in TryLoad, so it gives back an empty dictionary on failure, than scatter null checks through each column method or add a null-coalescing line here that other callers of SettingsLoader would not get.

That means the change to TryLoad itself lives elsewhere, and other callers that test its result for null still need a look, since that branch may stop firing. The comment here should then state the new contract. A test should cover a missing file and an unreadable one, expecting an empty, non-null dictionary, and check that the column methods work on it.